Editing a copy of the shop guardian settings also changes the original. Copying a ShopGuardian with DeepCopy gives a new top-level object, but its nested rules are the same objects as the source's. These include hostility, friendliness, account age, buyer score, the open-trade, open-item and open-value limits, the single-purchase limit, the close and open rules, safety stock and the two auto-replies. So when a settings screen works on a copy and the user cancels, the live settings have already changed. DeepCopy should give a fully independent copy with the same values.

Today DeepCopy does only `Me.MemberwiseClone`. That copies value fields such as CheckInterval, but every nested settings object is still shared by reference between the copy and the original. A change to `Copy.Hostility.MaxValue` or to `Copy.SingleLimit.Message` therefore lands in the source too. The method's name promises otherwise, and any edit-then-cancel flow built on it is broken.

I keep MemberwiseClone for the scalar fields and then replace each nested reference with a freshly built instance carrying the source's values. That covers MaxValue, MinValue, MinDays or MinStock as they apply, plus Enabled or Allowed, Text, Message and SafetyStock. The auto-replies are built through the WWAutoReply constructor from Allowed and Text. I could add a Clone method to every nested class, or round-trip the whole object through the XmlSerializer the settings already use. But a per-class Clone touches many small types. Serialization would be heavier, and it would tie the copy's behaviour to which members are serialized. Explicit construction here keeps the copy logic in one place and shows clearly which fields get carried over. The cost is that any field added to a nested class later has to be added here by hand.

The easy mistakes sit in the near-identical pairs. MaxOpenTrade and MaxOpenItem, and the three Close rules, each need their own type and their own source values. I have to check each line against the property's declared type. The copy also assumes every nested member is non-null. A fresh ShopGuardian appears to initialise them all, since the settings tests set `Guardian.Hostility.MaxValue` right after `New`. A deserialized object with a missing element probably keeps its default instance too, but that is worth confirming. Strings are immutable, so sharing them is fine.

A test should copy a guardian with non-default values and check that every nested field matches. It should then change each nested object on the copy and check that the original keeps its values. That especially applies to the limit pair, the Close rules and both auto-replies, where a wrong type or a swapped source would show up.